Authorising a pending sales invoice doesn't work reliably. When an invoice needs authorisation and someone authorises it, the authorisation should move it from Invoices2 into Invoices and post receivables (the ARP ReceivablesAccount parameter) against the sales account (the POS parameter POSSalesGLAccount). On SQL Server, reading the sales account can fail while the receivables lookup is still open. Authorisation should work on every supported database.

In the authorisation routine, the receivables account comes from frmParent.StockPostdisplay. The code reads it with Read and takes ParamValue, then leaves that reader open. Right after, it reads POSSalesGLAccount through PublicFunctions.ParamTable on frmParent.StockSelectConn. Only after that does it close and reopen StockSelectConn, which the existing comment explains as giving the next select a fresh connection. StockPostdisplay is probably a reader on that same connection. SqlClient allows only one open reader per connection, so the sales-account query runs while the receivables reader is still live and can fail. Access/OleDb is more forgiving, which probably explains why this hasn't shown up everywhere.

The smallest fix is to move the sales-account lookup below the Close/Open pair. That keeps everything on the one connection the routine already uses, and it reuses the reset that is already there. Explicitly closing StockPostdisplay first would also work. So would opening a second connection. But the reset already exists for exactly this reason, so I'd rather use it. If no POSSalesGLAccount row exists, SalesAcct stays an empty string as before. The Invoices2 select still starts on the reopened connection.

A test should set authorisation for Invoice and enter an invoice from the ARP sales window. It should check that the invoice waits in Invoices2 without posting. After authorising, it should check that the invoice is in Invoices and that the posting uses 1201 for receivables and 4001 for sales.